The upgrade screen in the example scene has a Play button that jumps straight into the next level. It skips the level menu, unlike every other route into a level. Take it out, so the only way from the upgrade screen to a level is back through the level menu. Update the menus-and-upgrades test to follow that route.

In the example scene setup, the Upgrade builder makes a PlayButton. It shows GameMenu and calls controller.StartTheGame(controller.LastPlayedLevelID + 1). That is the only reason Upgrade takes a GamePlayController. The BackButton already shows MainMenu(LevelMenu). I am dropping the Play button rather than rewiring it: the level menu is the normal way in, and keeping a second entry point means level-selection logic in two places. With the button gone, the controller parameter is unused, so both the Upgrade signature and its call site lose it.

The test in MenusAndUpgradesTests taps PlayButton and will break. It should instead tap Upgrade + "BackButton", wait, then tap Menus + "MainMenu(LevelMenu)/Level2", then wait again. The existing checks still apply. The current screen must be "GameMenu", and LastPlayedLevelID must be 1, which is probably the zero-based index for Level2. Level 2 must have its three plate places, filled by three taps on the stack. This confirms the level-menu route lands on the same level the Play button used to reach.